The USB reply read can give back leftover characters from an earlier, longer reply. When a read gets nothing, it can also hand back old data instead of an empty string. A malformed reply, such as an empty one or one without the closing '!', makes reply parsing throw rather than report "Invalid String". Replies should reflect only what the current read received, and bad replies should be rejected cleanly.

Right now Receive_response decodes the whole response buffer with Encoding.ASCII.GetString and strips NULs. That only works while the buffer starts zeroed. If a shorter reply follows a longer one, the tail of the old reply survives, and a failed read returns whatever the buffer still holds. The fix is to decode only the bytes this transfer reported, which is len when bXferCompleted is true and zero otherwise. I am choosing that over clearing the buffer before each read, because the transfer result already says how much is valid, and a failed read then yields an empty reply with no extra state. NUL stripping stays.

In funcToGetVal, the Substring calls use the positions of '#' and '!'. When either is missing, or '!' comes before '#', those calls throw. I will return "Invalid String" when j is negative or k is less than j. The tests need three cases. First, send a long header, then a short one, and check the exact short reply. Second, check that a following read that gets nothing yields "". Third, check that an empty reply and a reply missing '!' both give "Invalid String".